Calling BuildEdgesOrdered a second time without resetting first can leave the detection distances (squared length and X/Y extents) at stale, larger values from an earlier edge set. A rebuild should produce maxima that reflect only the current edges, so detection stays accurate after shapes change.

Right now BuildEdgesOrdered clears the edges list and rebuilds it, tracking m_detectDistance as the largest squared edge length and m_detectXDistance and m_detectYDistance as the largest absolute X and Y components. Each maximum is only updated when the new value is greater, so it can only grow from whatever it already holds. The existing comment even notes that calling this twice without Reset can keep old larger values. If the polygon shrinks and edges are rebuilt, detection ranges stay too wide.

The simplest fix is to zero the three maxima at the top of the method, next to edges.Clear(), so the method is self-contained instead of depending on callers remembering Reset. Zero is a correct starting point because squared lengths and absolute values are never negative. The now-false comment goes away. Callers of Reset probably need a look to confirm nothing relies on the old carry-over behaviour. A test should build a large shape, then a smaller one, and check that all three values match the smaller shape.